In the logging class, the static counter that triggers log-file rotation is called just `count`. That name doesn't say what it counts or that it drives closing the file. Give it a name that states its purpose. Rotation behaviour must stay exactly the same.

Right now a private static int named `count` goes up on every logged message, after any old-log cleanup. Once it is greater than 100, `closeLog()` runs and the counter is reset to 0. The comment says the file is closed after 101 writes, so the next message opens a new file. Because it is a generic name in a class that also has `logFileNumber`, `count` could mean total messages, files, or something else. `messagesInFile` says it is the number of messages written to the current file.

This is a rename only. The increment, the `> 100` comparison, the reset, and where the reset sits after `closeLog()` all stay as they are. The field is private, so the references should all be inside this class. I still need to check the rest of the class for other uses before renaming. No behaviour test is needed; the existing rotation after the 101st message should behave the same as before.